When the chord chooser hands over a chord, the app rebuilds the navigation stack wrongly and ends up under the wrong screen. Tearing down the chord and split containers also crashes or misbehaves. Navigation after choosing a chord should land in the right place, and leaving the screen should not fail.

In this screen, the branch that swaps in a new view controller takes NavigationController.ViewControllers and pops the top one. It then pushes controllers[0] back before pushing ve. Index 0 is the root, which is probably already on the stack after the pop, so the intended controller one level up is lost. Pushing controllers[1] restores the stack as it was before ve. This assumes the captured array has at least two entries, which I still need to confirm for this path. Cleanup has a second problem: it disposes ChordsContainer and SplitViewContainer itself and then nulls them.

The controllers that own those containers already dispose their _container in their own Dispose. Disposing them here as well probably causes a double dispose or a dispose while they are still in use. So this cleanup should only drop its references. Those owner controllers need _container?.Dispose() because the reference can be null. Alongside this, OnChordChanged takes the chord explicitly, so the event reports the chord that was handed in rather than SelectedChord. A test should show that ShowChordInfo with a sevenths chord raises ChordChanged carrying "C7".